The SpeedyCraft sync code casts every object it gets from the import/export factory, such as (CSCAssignmentProduct) and (CSCProduct). It also wraps every argument to AddToImportData in (object). These casts are noise and hide type mismatches. The sync classes should use the factory results and pass import records without casting, with no change in behaviour.

Right now the product sync gets _SpeedyCraftAssignmentProduct, _SpeedyCraftProduct and _SpeedyCraftOrderItem from sm.objSCImpExp and casts each one to its concrete CSC type. It then stages orderProduct through importService.AddToImportData((object)orderProduct). The factory methods probably return the concrete types already, and the (object) upcast is implicit anyway. So the casts do nothing, and they would let a wrong factory call compile and fail only at run time. I'm dropping them so the compiler checks the assignments.

The same pattern appears in the note sync and the participant/assignment sync, so I'm cleaning all three together. Before I do, I still need to confirm the return types of the Create*Object methods. If one of them returns object or an interface, removing its cast won't compile. I also need to check that AddToImportData has no overloads that a typed argument would now pick. The flag-clearing order stays as it is: UpdateInfoExt is reset only after staging succeeds. A test should show the same rows are staged and the same flags cleared as before.